On machines running at a larger font scale, the forms and refund meter panel beside the input screens disappears on ordinary pages. The shell hides that panel whenever a page is wider than 645 pixels. Pages that scale to their font grow past that width even though they were designed to fit, so users lose the refund meter and forms list while working through the return. The panel should be hidden only for pages that are truly wider than designed, judged at the page's own font scale. There should also be tests that stop this from breaking again.

Today SplitFedInputScrPreview_Panel2_ControlAdded reads the width of the screen last added to Panel2. If that width is greater than a fixed 645, it sets Panel1Collapsed to true, and the branch that calls selectTabByTabname does the same. The pages are designed at font dimensions 6 x 13. A page with AutoScaleMode.Font is stretched when the font is larger, so a page designed narrower than 645 can cross the limit and wrongly collapse the forms and meter panel. My fix is to scale the threshold, not the width: when the added control is a ContainerControl with AutoScaleMode.Font, the limit becomes 645 times CurrentAutoScaleDimensions.Width divided by 6. Any other control keeps the plain 645. This leaves pages that do not scale to their font behaving as they do now, and it needs no knowledge of what each page's designed width was.

For tests, I want the two cases users actually hit. First, walking the sample return with Save & Continue up to the Payments page, the panel must stay shown on every page along the way and on Payments itself. To check each intermediate page, SamplePage takes an optional per-page callback that runs before each click. The assertion treats the page's parent's parent as the SplitContainer and puts the page name and width in the failure message, so a failure shows which page collapsed the panel. Second, as a related check on the hub, clicking llblScheduleA on the 80105 page should put OLTSTMSSchedule into Panel2 of SplitNaviInput. Link clicks are not easy to drive from a test, so I call the protected OnLinkClicked through reflection and then Settle.